When several files are picked for upload and one of them has the same name as a file already in the upload list, the rest of the selection is silently dropped. Only the duplicate should be rejected, and the other selected files should still be added.

Inside the loop over the selected files, each file's bare name (from fileNameByPath) is compared against the "filePath" cell of every row in dgvUpFileList. On a match, the code shows the "文件已存在，不能重复添加" tip and removes fileEntity.Key from fileIdList. Then it returns, which leaves the whole handler, so every file after the duplicate is never processed. The comment already admits this. The name-only matching, which treats the same name from different folders as a duplicate, is a separate matter that I leave alone.

I can't use a bare `continue` inside the inner row loop, because it would only move to the next row and the file would still be added. So I set a local `exists` flag, break out of the row scan, and `continue` the outer file loop when the flag is set. I also update the comment to match. A test should select three files where the middle one is already listed: the first and third should appear as rows, the tip should show once, and the duplicate's key should be gone from fileIdList. If several selected files are duplicates, the tip will show once for each, which seems acceptable.